When copying the on-screen filters into the apply criterion fails, the error is shown but the half-filled criterion stays around, and a query can then run on it. After such a failure, no query should run on a partly filled criterion.

GetApplyCriterion writes only the filters the user set into the ProblemApplyCriterion it receives, and catches any exception with CommonUI.HandleUIException. After that catch the object stays as it was at the moment of the failure: some fields are new, others keep earlier values. Whatever runs next probably queries with that mix, which gives misleading results.

I'll clear the criterion in the catch, right after the error is handled. The catch has to clear the form's field, this.problemApplyCriterion, not the parameter of the same name. Nulling the parameter would only change a local reference and the caller would never see it. This relies on callers passing that field and checking it for null before they query. I still need to check every caller and any later use of the field, so that a null criterion skips the query and does not cause a NullReferenceException. A test should force an exception during the copy and then confirm that the field is null and no query runs.